The overtime charge calculation reads the bill's prestore items through a roles-specific BillsManager lookup, in both the initial read and the per-tick re-read. As the order and billing code moves onto the reworked BillsManager, this calculation needs to read the items the overtime charge actually depends on. That way the running total and the cap check are computed on the right data.

Right now the overtime routine computes exceedCount as the floor of roleTotalMinute divided by i_consumption_roles_minute. It then fetches the order's prestore items with GetRolesPrestoreItems keyed on handInfo.v_dd_no. Inside the loop it re-fetches them on every pass, so the sum includes the charge created in the previous iteration, and the cap test relies on that fresh total. Related code is moving from direct DbHelperSQL calls and old field names to BillsManager methods keyed on v_dd_no, and this routine should fetch through the BillsManager query meant for overtime items.

I'll swap both calls for GetPrestoreItemsDDModelForOberTimeItem. Changing only one would mix two data sources between the initial total and the per-tick total. The null and empty-count guards stay as they are. I still need to confirm that the new method returns a list with the same element fields the summing code reads. A test should pin down that repeated ticks accumulate correctly and stop at the cap.